At startup the app closes the SQLite database connection and clears it once the startup parameters are read. Screens opened afterwards, such as the sale screen whose view model reads the database as it is built, then have no connection to use. The connection should stay available after startup.

When the database file exists, startup opens a `SQLiteConnection` on `DatabaseModel.Connection` and runs `Impersonate`. It reads `REGISTER_LOG_EVENTVIEWER` through `Parameter.GetParameter`, then calls `Close()` and sets the connection to null. The comment there says this is on purpose: the connection was meant only for startup parameters. The sale view model now queries the database in its constructor, so by the time that screen is built the shared connection is already gone. Reopening it inside each view model would scatter open and close logic around the app. The simpler fix is to stop closing it and to update the comment so it says the connection is kept for the screens.

Some edge cases remain. If `Impersonate` fails, startup returns early and the connection stays open, as it already does today. If the database file is missing, the connection is never set. That path is unchanged, and any screen that needs the database probably still has to cope with a null connection there. Someone should check whether the connection ought to be closed at application exit. A test should build the sale view model after startup and confirm it reads data without error.